When an invoice row's conversion factor is zero, the converted-quantity calculation throws a divide-by-zero error instead of producing a value. A zero factor should not break invoice processing. It should give a converted quantity of zero, while positive and negative factors keep working as they do now.

The converted quantity in row[YTXJ] depends on the factor in row[YTXK]. A positive factor multiplies the quantity, and anything else divides the quantity by the factor's absolute value. Because the test is strictly greater than zero, a factor of exactly zero goes to the division branch. Decimal division by Math.Abs of zero throws, so a single row with a zero factor stops the whole calculation. The comment describes only the positive and negative cases, so zero was probably never considered.

I am widening the multiply branch to include zero. Then quantity times zero gives zero, and decimal.Round with QuantityDecimals and AwayFromZero leaves it at zero. I considered a separate guard, but that would add a third branch with nothing new to say. Positive and negative factors keep their current results. The tests should pin factor 0 giving 0 without an exception, and the comment's own examples: quantity 3 with factor 12 giving 36, and with factor -12 giving 0.25. I will also add a zero-factor line to the comment.